The library breaks against a current Transmission daemon. Several fields in the RPC responses come back as JSON booleans, but the data classes declare them as numbers. Tracker stats and session info then fail to deserialize, or they deserialize wrongly. These are tracker timeouts, the alt-speed switch and the random-peer-port-on-start setting. Reading a session and listing torrents with their trackers should work against a modern daemon.

In TorrentTracker, lastScrapeTimedOut is an int. In the session class, altspeedenabled (mapped from "alt-speed-enabled") and peerportrandomonstart (mapped from "peer-port-random-on-start") are decimals. The daemon sends true/false for all three, and Newtonsoft will not coerce a JSON boolean into those types in the way we need. So I am changing all three to bool. That matches the neighbouring fields such as lastScrapeSucceeded and pexenabled, which are already bool. Any UI code that compared these to 0 or 1 probably needs a look.

TorrentTracker is also defined in a second file, which duplicates announce, tier and the constructor. I am making this class partial and stripping the second file down to the members this file lacks, such as scrape. Otherwise the two definitions collide. Alongside this I am changing recheckProgress to decimal and mapping the 3.00 status codes 0 and 6 to Paused and Seeding. A test against a real daemon should check that altspeedenabled reads false from GetSession. It should also check that an added torrent lists its trackerStats without a parse error.